Baking the typed text into the banner image, using the version/confirm menu item, and pasting an image from the clipboard both write a scratch file, cb.png, next to the program's executable. When the program is installed in a folder the user cannot write to, such as Program Files, the save fails and neither feature works. It also leaves a stray file beside the executable. This scratch image should live in the user's temporary folder instead, so both features work wherever the program is installed.

Right now both handlers build the path as the executing assembly's directory concatenated with "\\cb.png". The bake handler, バージョンVToolStripMenuItem_Click, saves pictureBox1's current image there. The clipboard paste handler saves the clipboard image there. Each then points ofd.FileName at that file and calls DrawImg, because DrawImg only loads from ofd.FileName. The file is only a scratch hand-off, yet it goes into the install directory. That directory is often read-only for normal users, and the save fails there.

I will switch both places to Path.Combine(Path.GetTempPath(), "cb.png"). The temp folder is per-user and always writable, which is what a scratch file needs. Path.Combine also stops the hand-written backslash join. I am keeping the fixed file name and not using a unique temp file name. The flow relies on later redraws reloading the same path through ofd.FileName, and overwriting one well-known file keeps that behaviour without leaving a trail of temp files. Save and the ofd.FileName assignment must use the same path, so I will build it identically in both spots. The comment in the bake handler says the file is saved "beside the executable", so it needs updating to say the temporary folder.

The existing test that deletes cb.png and then clicks the bake menu item computes the path from the Form1 assembly location. It has to compute the temp-folder path instead, or it will delete and check the wrong file. The test should pin down that baking clears textBox文字1.Text. It probably should also check that cb.png appears in the temp folder after the bake.